Many classes each declare their own P/Invoke for user32's ReleaseDC, under varying names and visibility, and one file even aliases it as ReleaseDesktopDC. The wanted outcome is a single shared declaration that every screen-DPI helper uses. This cuts duplication and keeps the DC release behaviour consistent everywhere.

This class reads the screen DPI by calling GetDC with a null handle, reading LOGPIXELSX through GetDeviceCaps, and then calling its own private ReleaseDC extern. Roughly a dozen other classes do the same thing, each with a private or internal copy of the ReleaseDC import. One of them imports it under the alias ReleaseDesktopDC through an EntryPoint. The declarations probably stay the same in effect, but they are scattered and easy to let drift. Other files already rely on Win32API through a using static directive, so I plan to keep one ReleaseDC declaration in Win32API. I will delete the local copies and call Win32API.ReleaseDC with the class name spelled out. Writing the class name avoids any clash with the local GetDC, and I leave those GetDC imports alone for now.

Win32API has to expose ReleaseDC with the same signature, an int return and two IntPtr arguments. It needs internal or wider visibility. I still need to check whether it already does. The file that uses ReleaseDesktopDC also drops its System.Runtime.InteropServices using once its DllImport is gone. This DPI getter still releases the DC without a try/finally, and I keep that structure as it is. A test should check that GetDpiX still returns the system DPI, for example 96 at 100% scaling. It should also confirm that repeated reads do not leak device contexts.